The drafting-view element collection code still calls and documents the hidden-line helper under its old name, GetHiddenLinesIds, while the helper now seems to go by GetHiddenLineIds. The call and its doc comment should use the current name so the file builds and reads consistently.

The method that collects drafting-view elements with a valid category other than Invisible Lines builds a FilteredElementCollector and takes its element ids. It then calls GetHiddenLinesIds(a) to get the DetailLines to leave out, and removes them with Except only when that list has any entries. Its XML summary names the same helper. The helper now probably goes by GetHiddenLineIds, so this call likely no longer resolves, and the comment points readers to a name that does not exist. I still need to confirm where the helper is defined and what it is called there.

The fix is to point the call and the summary at GetHiddenLineIds. I prefer that to restoring the old name or adding a forwarding alias, which would keep two names for one helper. The argument, the Any check and the Except logic stay as they are. I should search the solution for any other references to the old name. A test should confirm that the hidden DetailLines are still excluded from the returned ids, and that duplicate ids are still removed.